The network-revised and calendar-definition-revised timeline details carry their item lists (added/removed activities, added/removed relationships, and the two calendar item lists) as plain sequences of `object`. Anything that consumes them must cast each item blindly before showing it in a SuperListBoxItem-based list. A mismatch only shows up at runtime. These lists should be typed as sequences of SuperListBoxItem, so callers get compile-time checking. Hashing and equality of these details must keep behaving exactly as they do now.

The details classes already store their item sequences in the fields `gq`, `gs`, `gu`, `gw` and `hh`, `hj`. Hashing and equality for them live in the comparer helpers here. `HashNetworkRevisedDetails` folds the fields from `gw` back to `go` using a fixed mixing step: shift `n`, add the field hash, add -1640531527. The comment warns that reordering the steps changes every hash. `HashCalendarDefinitionRevised` does the same from `hj` back to `ha`. The sequence fields are hashed through `GenericHashWithComparerIntrinsic` and compared through `GenericEqualityWithComparerIntrinsic` or `GenericEqualityERIntrinsic`. All of those calls use `IEnumerable<object>` as the type argument, matching how the fields are declared today.

The need comes from the field type itself. With `object` as the element type, the type system cannot say what the lists hold. Every consumer that renders these lists in a list box has to cast. Retyping the fields, constructor parameters and public properties to `IEnumerable<Controls.SuperListBoxItem>` fixes that at the source.

Once the fields are retyped, I could leave the comparer calls at `IEnumerable<object>`. If SuperListBoxItem is a reference type, `IEnumerable<T>` covariance would probably still let them compile. I would rather make the type argument match the field type exactly. That keeps the comparers in step with the declarations and avoids relying on an implicit conversion. It also avoids a compile break if the element type turns out not to be covariant-compatible. Going the other way, by keeping `object` in the fields and casting at the use sites, would defeat the point of the task.

I don't expect the hash or equality results to change. These intrinsics probably work on the runtime value rather than the static type argument. I am only swapping the type argument in place. The order of the mixing steps, the constant, and the order of the `&&` chains all stay as they are. The scalar comparisons (`go`, `gp`, `gr`, `gt`, `gv`, and `hb` through `hg` plus `hi`) are untouched. The null check at the top of `EqualsNetworkRevisedDetailsLoose` also stays. Null sequence fields should behave the same as before, since they are still handed to the same intrinsics. That is worth confirming in a test rather than assuming.

Outside this file, the other declarations of the two classes need the same retyping: fields, constructor parameters and the public properties such as `addedActivities` and `removedRelationships`. Every place that constructs `NetworkRevisedDetails` or `CalendarDefinitionRevisedDetails` will then have to pass SuperListBoxItem sequences. Those call sites still need a look, because some may currently build lists of arbitrary objects that must become proper items. Bindings that read these properties should also be checked, though they will probably just get stronger types.

A test should pin down that two instances built from the same item sequences are equal under both the comparer-based and the loose equality. It should also check that such instances produce the same hash. Differing in a single sequence field should make them unequal. It is also worth recording the hash of a known instance, so that a later accidental reordering of the mixing steps is caught. The comment's note that the first step yields hash(`gw`) minus 1640531527 gives a concrete check for that. Null sequences on either side should be covered for both classes.